In the pedigree chart, when a child in a sibship is the child-minding partner in a related couple, the stub drawn for that consanguineous line collides with the next sibling. The next sibling should stand beyond the stub so the chart stays readable.

Right now the layout loop in Family places each child at iLeft + i * intSegment, so siblings get evenly spaced slots by index. That spacing takes no account of a child who carries a related line. When such a child has a partner entry below zero, and ChildMinder is true for that entry, a stub probably extends one segment to the right, for instance PseudoKid(-8) for person 10. The following sibling is placed in that same slot, on top of the stub.

My plan is to keep a running gap counter and place each child at (i + iGap) * intSegment. After placing a child, I scan its GetPartners. On the first negative partner whose ChildMinder is set, I bump the gap by one and exit, so one child reserves at most one extra slot. Siblings before it are unaffected, and all later ones shift right. rBox already grows from Kid.Left, so it widens with the shift. The test builds four generations with 12 as 10's brother and asserts that 12's Left exceeds the left of 10's stub.